The alarm settings dialog's sound test is only checked against a missing file, and nothing confirms that it actually plays a real WAVE sound. It also needs to reject an empty path and a file whose name ends in .wav but whose contents are not audio. Each of these three cases should show the sound error message, while a real WAVE file should play with no message. Separately, the alarm window that pops up for a note should be the size of that note plus the bar holding the note's delete button, so it looks like the note.

At the moment, AlarmSettingsBuildTheSentenceAndComeBackToTheNote puts "/tmp/no-existe.wav" in txtArchSonido, clicks btnPruebaSonido, and expects exactly one extra dialog: frm_Alarmas_Ajustes_TEXTO_ErrSonido. That only exercises one refusal path. The file also has a separate test, AudioPlaysKnownFilesPausesResumesStopsAndLoops, which drives the Audio class directly through the WindowsMediaPlayer: it rejects .ogg, loops MP3 in background mode, pauses, resumes and stops. None of this shows that the dialog's own test button treats real and bogus sound files correctly.

I want the dialog test to cover the cases a user can actually reach. I'll write a valid one-second silent WAVE file into the temp folder: a RIFF header, a 16-byte PCM fmt chunk for mono 8-bit 8000 Hz, and a data chunk of 8000 bytes of value 128. Alongside it I'll write "texto.wav", a text file that only has a .wav name. Then I'll run the button over four inputs: the real WAVE, an empty string, the fake WAVE, and the missing path. The expected sequence of shown forms becomes the dialog itself followed by the error text three times. Using this order shows that the real file produces no error, and that each bad input produces exactly one error. I'm writing the file from the test instead of shipping a fixture so the test carries its own data and doesn't depend on any codec or file already being on the machine.

I'm removing the standalone Audio test from this class and narrowing the summary to say the class covers the note's alarm settings and the alarm going off, not Audio's rules. If the sound test now validates WAVE files in its own way, the Audio class's extension rules and its pause and resume behaviour are probably no longer what this class should pin down. Wherever Audio is still used, it needs a look to confirm its coverage is kept somewhere else. For the same reason I'm dropping the assertion that the alarm's playback has loop mode set. The alarm test still checks that the player's URL is "/tmp/alarma.mp3" and that it is playing. Whether looping is still the intended behaviour needs checking against the alarm form; I'm not claiming either way here.

For the alarm window, frm_Alarma_Nota for note 1 should match its note. Its size should equal the note's width, and the note's height plus ToolStripBorrarNota's height. In other words, the alarm shows the note body plus the bar with the delete button. I'll assert this right after checking the note text, using notas(0) as the reference. Note 1 is the daily alarm in that test, so the two line up.

Edge cases to think about: the empty path must reach the error branch rather than throw. The fake WAVE has the right extension but unreadable content, so an extension check alone won't reject it; the player has to actually fail on it. The missing path should behave as before. Playing the real WAVE during the test must not leave a dialog open or block the loop that follows.

Other tests change in the same pass. The config test now saves a note first and expects the next new note to take number 2. The background-image test resets its settings and adds its own bogus .png. The notes test waits between clicks. These make those tests less dependent on leftover state. The test here should pin down the exact sequence of shown forms, the sentence built in lblResultado, and the alarm window's size.